Cookies that arrive with an Expires date never expire: one dated in the past is still kept and sent back. The Path rule also matches any request path that merely contains the cookie's path somewhere. Both need to follow the usual cookie rules so the wrong cookies stop going out.

When the cookie is parsed from the response, the switch over attributes handles Domain and Max-Age but has no case for Expires. A cookie like "visit=1; Expires=Wed, 21 Oct 2037 07:28:00 GMT" therefore ends up with no expiry and acts as a session cookie. One dated in the past is stored and sent on every request. I will parse the Expires value into c.Expires with DateTime.Parse under CultureInfo.InvariantCulture, so the English day and month names read the same on any device locale. Like int.Parse in the Max-Age case, this throws on a malformed value. Whether the "GMT" time comes back as local or UTC, and how it is compared when cookies are pruned, still needs a look.

On the sending side, AbsolutePath.Contains(Path) lets a cookie for "/app" go out on a request for "/other/app". Only a prefix should count, so StartsWith is the right test. The test should set a cookie whose Expires is in the past and check that it is dropped and never sent. It should also check that the remaining names, and what the Cookie header carries, stay right.